Several actions in the main window crash or misbehave. Clicking the navigate-up button with an empty address bar throws instead of doing nothing. Clicking empty space in the rules list throws because no rule is selected. Adding or deleting rules, clearing the list, starting a rename, or picking another folder in the tree can all happen while the rename preview is still reading the rule or file lists in the background. Each swap of the Rename/Cancel button image also leaks the old bitmap. All of these actions should work cleanly, with no exceptions and no leaks.

I'll start with the navigate-up handler. It builds a `DirectoryInfo` straight from `comboBoxDirectoryPath.Text` and then checks for a root, where there is no parent and nothing happens. When the address bar is empty, the constructor gets an empty string and throws before that check is reached. The empty case should behave like the root case and do nothing. So I'll return early when the text equals `String.Empty`. I won't wrap the constructor in a catch, because that would also hide other bad paths. The test should clear the address text, invoke the handler, and assert that the text is still empty and nothing threw.

`listViewRules_Click` has a similar problem. It indexes `SelectedItems[0]`, and its own comment admits that a click on empty space leaves no selection. I'll guard the call to `CreateDescription` with a count check, so an empty click simply shows nothing. The rule-criteria dialog's click handler has the same flaw and gets the same guard. Its test should click with nothing selected and assert that `dialog.Rule` stays null. For the main form, the test should click with no selection and assert that `richTextBoxExRules` is still empty.

The harder issue is `backgroundWorkerRulesPreview`. While a preview runs, it reads `rename.RuleItems.Items`, and probably the file items as well. Meanwhile, the UI thread freely adds a cloned rule, calls `RemoveAt` on the first selected rule, calls `Clear` on the list, and in `directoryExplorer_AfterSelect` replaces the cached items outright. A collection that changes under an enumerator throws, or the preview produces names from half-old and half-new data. Copying the rule list for each preview would also work, but the file lists are replaced wholesale too, so copying everywhere is heavier than needed. Instead, I'll stop the preview before every mutation by calling `EnsureBackgroundWorkerIsCancelled(backgroundWorkerRulesPreview)`. This means the add-rule path, single delete, delete-all, and the tree selection handler. In the tree handler the call goes first, before the path is written into the combo box. I still need to confirm that this helper actually waits for the worker to finish, not just signal it. Otherwise the race remains, only smaller. I also need to check whether the preview is restarted after these edits, so the list doesn't end up showing stale previews.

Starting a rename has the same conflict. The rename worker computes its own names, so a preview still running would compete with it over the same items. Before calling `StartBackgroundWorker(backgroundWorkerRulesRename)`, I'll cancel the preview as well. I'll place that call after the button has switched to its Cancel state, so the UI already shows the operation has begun.

The split button image is the last item. Each transition between Rename and Cancel assigns a new `Bitmap` loaded from the manifest resource stream and drops the old one without disposing it. Over many renames, GDI handles pile up. Disposing the current `Image` just before each assignment fixes this. Both places assume an image is already set, which holds as long as the designer gives the button an initial image; that is worth a quick check. Tests can't easily observe the disposal, so I'll rely on the existing rename flow to exercise it.